Two bugs in the settings view model. A setting with both a named list of available values and excluded values strips the excluded entries out of the settings' own list, so the underlying data gets corrupted. Clearing a non-nullable DateTime setting in the UI silently resets the stored date to the default. The source list should stay whole, and a cleared date should keep its stored value.

The exclusions block runs when m_availableValues is an IList<object>. It then removes excluded values from that same list. For the enum branch the list is built locally, so that is harmless. But when the values come from another property, for example through AvailableValuesProperty, the list is probably the settings object's own list, and removing from it changes the user's data. ExcludedValuesAttribute.GetValues already returns a fresh list, so the excluded side is not the issue. I will copy availableValuesList into a new List<object> before removing anything, and assign the copy back to m_availableValues. I only make the copy when the attribute is present, so properties without exclusions keep their current list reference, whatever that means for other code that uses it. The test should check that AvailableValues drops "x" while Choices still holds "a" and "x".

In the DateTime setter, the current code handles a null value on a non-nullable DateTime by setting value to null again, which changes nothing. SetValue then assigns default(DateTime). The simplest correct behaviour is to return early and keep the stored date. A test should set a date, then set null, and check that the date is unchanged.